The GUI test harness for the pulling-test window can only answer file dialogs. The app is about to ask "save unsaved data first?" before Load, and Save after New will prompt for a name. Tests have no way to answer that message box, so they would hang or fail. The harness needs a way to answer the next question box with Yes, No or Cancel. Any answer still pending when a test ends must be cleaned up, not left firing.

Right now the static AnswerNextFileDialog starts a 100 ms timer. On each tick it looks through Application.OpenForms for a form whose type name contains "DialogForm". When it finds one, it stops and disposes the timer, types the path into the editable combo box and clicks Open or Save. That logic is tied to file dialogs. If no dialog ever shows up, the timer keeps ticking after the harness is disposed. Tests like LoadAsksToSaveUnsavedDataFirst, and the hand-made file test that now answers No, need the same polling aimed at the message box form instead.

I'll pull the polling out into a general AnswerNext that takes a predicate to find the form and an action to answer it. The file dialog becomes one caller. A public AnswerNextQuestion matches a form named "MessageBoxForm" and sets its DialogResult, which closes the box. Copying the timer code a second time would be worse than sharing it. Since a question may never appear, each timer goes into a list owned by the harness and is disposed in Dispose before the form closes. That means the method can't stay static. The tick no longer disposes its own timer and only stops it. Tests should check three things: Cancel on the save question keeps the 41 raw rows, No lets the load go ahead, and Save after New writes new.pit without touching the earlier file.